The in-game tests stop at the sextant behaviour. Nothing covers what happens when the player aims at things, the "G3 Aim at things" part of the game. The behaviours to pin down are these. The crosshair switches to the hand icon over pickable objects and highlights them. The first examinable item switches it to the info icon, records that an item has been seen, and clears the hint. Triangle tops show the keyboard overlay. The crosshair fades while walking or during camera tracks. Collectables flash only when highlights are enabled. Without tests, these behaviours can regress unnoticed.

The test class already drives the island scene through a Host that can step frames, run for seconds and press keys. It has helpers such as LoadIsland, Find and Logic<T>. Aiming is missing. I need an Aim(name) helper that points the camera at a named object so that RayCastingAndPicking sees it on its next pass. I also need AimAtTheSky to point the camera away from everything. Both probably live beside the other helpers in the test base class and are not part of this section. I also need an overload of LoadIsland that runs a setup callback, so I can inject objects before the scene starts.

For the keys test I assert on the observable state of RayCastingAndPicking. GuiCrosshair.texture.name should become "HandTexture" with a 36-pixel inset centred on the origin. Aiming at the sky should restore "CrossTexture" with a 26-pixel inset. The highlight shows up as the renderer's material name. It is "RimShaded" while aimed and goes back to "Wood Shed Keys" afterwards. Checking both directions matters because a bug where the highlight never clears is as likely as one where it never shows.

The examinable test aims at the Kettle after one step, so start-up code has run first. It expects "InfoTexture" and expects the FeedbackText object to be gone. It also expects GlobalData.Instance.HaveWeLookedAtAItemYet to be true and the PlayerPrefs key "HAVEWESEENANITEMYET" to be 1. That last check ties the in-memory flag to persistence, so a later load will not show the hint again.

The island has no triangle top conveniently in front of the camera, so I build one in the LoadIsland callback. It is a GameObject named "TriAngle_Top2" placed 1.2 units ahead of the camera. It gets a BoxCollider and an AudioSource, and a TurnTriTop whose Pivot is itself. I run 0.6 seconds after aiming because the overlay fades in. Then I expect IsHandOverWoodenTop and the overlay to be enabled, with alpha 0.5. Leaving for the sky and waiting the same time should turn both off. I combine the two conditions in a single assert so that a stale flag or a lingering overlay both fail.

The crosshair fade is owned by FadeTexture_Bool on "Information Pointer". Standing still, alpha settles at 0.5 within 0.6 seconds and the cursor is locked. Holding W for 0.7 seconds drops alpha to 0, and releasing it brings alpha back to 0.5. Setting CameraTrackPlaying and InGameConfirmationShowing should hide the crosshair within one step and unlock the cursor. Those fields have to be writable from the test. That may mean making them public, which still needs checking.

The flash test builds two CollectableFlash objects around the Spinner material. The first is built with ObjectHighlights_On true, the second after it is switched off. This shows the setting is read when each collectable starts. Over 125 steps the red emission of the "on" spinner should peak between 0.25 and 0.255 and end at 0 after the pulse. The "off" spinner should stay under 0.01. After a further 3 seconds the first should be glowing again, which shows the flash repeats. I avoid an exact peak value and check a range, so small timing differences in the Host do not make the test brittle. The Host.Build and Host.Material helpers, plus an Add<T>(name) helper, have to exist for this test to compile.